The Level03 tutorial scenario no longer builds against the reworked player and campaign code. It calls Spawn with a startNode argument that is gone, and it credits a resource type that campaigns no longer use. The tutorial needs to compile and to grant the resources the grenade cast expects.

In MainScenario the script spawns Masta1 by calling Spawn(MonsterKind.Mastadont, Player.Computer, MonsterSpawn, true, startNode: true). Later, before the scripted Grenade cast on Disen, it adds 200 Wood and 200 Minerals to The.Players.Local. The reworked setup changes both of these. The campaign config now gives Wood and Crystal as initial resources. The startNode named argument probably no longer exists on the tutorial Spawn helper. I still need to check that signature to be sure, and to confirm that the default placement still puts the Mastadont where the cinematic expects it.

The fix is small. I drop startNode and keep the other positional arguments. I switch Minerals to ResourceType.Crystal so the player can pay for the grenade. I prefer this to keeping a Minerals compatibility alias, because Crystal is the type the new configs use. I should also search the other tutorials for Minerals or startNode. A test should check that Level03 runs through the grenade step with the cast affordable.